The log level names we pass to LogWriter.Write are written in all capitals (INFO, WARN, DEBUG, TRACE, ALL and so on). This clashes with the usual .NET naming style used elsewhere in the codebase, and it reads oddly next to the rest of our code. The level enum is being moved to PascalCase names, with the catch-all level getting a clearer name. Every call site, including the QRZ.com lookup code, has to use the new names. Logging must behave exactly as before: same messages, same levels, same filtering.

Right now the QRZ.com management class logs through LogWriter.Write, passing members of LogWriter.Log4OmLogLevel spelled in capitals. GetSessionId writes INFO at the start and on success. It writes WARN when QrzComUser or QrzComPassword trims to empty, and DEBUG with the base URL. Search writes INFO for the callsign, DEBUG for the full call URL, and WARN on a session error. It also writes the full XML response at TRACE and a final INFO. UpdateQSO writes INFO on entry, for an invalid callsign, for an errored lookup and on success. It writes DEBUG each time it fills a field from the lookup: address, QTH, grid locator, IOTA, name, county, state, latitude, longitude, QSL via and the external manager reference.

The need is naming, not behaviour. The level enum is being renamed to PascalCase, so INFO, WARN, DEBUG and TRACE become Info, Warn, Debug and Trace. Elsewhere, ALL becomes Verbose, which the HamQth lookup now uses for its full XML dump. Once the enum changes, every caller that still uses the old names stops compiling, so this file has to follow along. I only touch the second argument of each LogWriter.Write call. Message strings, conditions and control flow stay as they are. That includes the comment saying only the base URL is logged in GetSessionId, and the trimmed-credential check.

I could keep the old capitalised members as aliases pointing at the same values, so callers could be moved one at a time. I'd rather not. Two names for each level would hang around indefinitely and make the style inconsistency worse. A clean rename lets the compiler catch every missed call site. That matters here because these calls are spread across many files: the TCP server, the HamQth lookup, the upload code and others that also need the same edit.

The main edge case is whether anything refers to level names as text rather than as enum members. The configured minimum log level might be stored in user settings, or parsed with Enum.Parse, or mapped by name onto the underlying logging library. If so, an old value such as "DEBUG" in a saved configuration might no longer parse after the rename. I still need to look at how LogWriter maps Log4OmLogLevel to the real logger and how the configured level is persisted. If the enum values keep their numeric order, then Trace-level messages like the raw XML in Search are filtered exactly as before. I have to confirm that the renamed members keep the same order and values.

Comments need a look too. The HamQth code has a comment about writing the response "only at the ALL log level", and that now reads wrong next to Verbose. In this file, no comment names a level, so no text edits are needed beyond the identifiers. Everywhere else, a search for the old capitalised names across the solution should come back empty once the rename is finished.

For tests, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that each renamed level maps to the same threshold as before. For example, with the minimum set to Debug, a Trace message such as the XML dump in Search is suppressed while Debug and Info messages are still written. A previously saved configuration level should also still load, or get a defined fallback, if level names turn out to be persisted as text.